When I reopen a saved quote, the cash discount is not restored the way it was entered. A percentage discount comes back as a bare amount, or is lost, and the totals are calculated without it. Pressing the recalculate button also drops the discount. A new quote can also start with the transport box read as a percentage left over from an earlier document. I want a reopened quote to show the same discount type, value and totals it was saved with, and the recalculate button to keep that discount. A new quote should treat its transport box as an amount. Orders should behave the same way.

Today, when a quote loads, a non-zero `scontocassa` is written straight into `txtTotSconto` as a formatted amount. `tiposcontocassa` is ignored, and the percentage that `Salva` keeps in `ivas` is never read. The load then ends in `CalcolaTotaliOrdine`, and `Button10` also calls it directly. So neither path goes through the discount's apply step, `Button5_Click`, which the user presses to apply a discount. The result is that a percentage discount is never restored, and the totals disagree with what was saved.

I will rebuild the input state instead of the output. `RadioButton6` is checked when `tiposcontocassa` is "1", otherwise `RadioButton5`. `txtSconto` gets `scontocassa` for the amount type, or `ivas` for the percentage type. Loading and `Button10` then both go through `Button5_Click`. I prefer this to computing the discount inline because the apply step already holds the rule. Reusing it keeps the reopened totals identical to those produced when the user applies a discount by hand. I still need to confirm that `Button5_Click` ends in `CalcolaTotaliOrdine` and copes with a null sender and an empty `txtSconto` when there is no discount. I also need to check what happens when `tiposcontocassa` is null: it falls to the percentage branch. A null `ivas` in that branch needs a look too.

On transport, the calculation for type "P" now takes the percentage from `lblTipoTrasporto.Tag`, set by `frmTrasporti`, rather than from the box. The box always holds an amount, as `SpeseTrasporto` is saved, so resetting a new quote sets the label to "I". The same edits go into `frmOrdine`. Tests should cover the following:
- A quote saved with a percentage discount reopens with the same percentage and totals.
- A quote saved with an amount discount reopens with the same amount and totals.
- `Button10` keeps the discount.
- A new quote opened after a "P" transport treats the box as an amount.